The design-time preview for a graph's Y axis position still refers to `YAxisPosition.Both`, which is being renamed to `LeftRight`. It also imports the `NationalInstruments.UI.Design` namespace, which is going away. The designer has to keep building, and choosing `LeftRight` must still show captions and axes on both sides.

The preview code switches on `YAxisPosition` in two places. In the caption preview, the `Both` case calls `GraphicsUtility.DrawCaptionPreview` with `CaptionPosition.Top` among its captions. In the axis layout, the `Both` case inflates the bounds by `-tickLength` horizontally, leaving a strip for an axis on either side. The comment's example is width 86 becoming 74. Once the enum member is `LeftRight`, these case labels no longer compile. The file also carries a `using NationalInstruments.UI.Design` that the types here probably no longer need. If that namespace disappears, the stale import breaks the build too.

I'll rename both case labels and leave their bodies alone, so the layout and caption drawing stay exactly as they are. I won't keep a `Both` alias, because a second name for the same value invites the confusion the rename is meant to end. The other designer files with the same import or `Both` references still need the same treatment. A test should pin down two things for `LeftRight`: the bounds shrink by `tickLength` on each side, and captions are drawn where the `Both` case drew them.